The web app does not build cleanly because many files import `tblDict` (and in one place `KindDataType`) as if they were namespaces, when they are probably types. Those imports should resolve again, and the unused imports in the touched files should go, without changing behaviour.

Right now this file and many others in the web app have a plain `using Mimerex.WebApp.Models.Database.tblDict;`. A plain using directive can only name a namespace. If `tblDict` is a class that holds nested types or members, which is probably the case, that directive does not compile. `Mimerex.API.Common.Model.Database.KindDataType` has the same problem in one file.

I could fully qualify every use or add an alias in each file. A `using static` directive is the smaller change: it brings the nested types into scope, so the code that uses them stays as it is. I still need to check two things. First, a nested type name must not clash with a type from another imported namespace, since that would give an ambiguous reference. Second, every file that imports `tblDict` must get the same change.

While I am in these files, I am dropping imports that are no longer used. Here that means `Mimerex.Context.DAL.Infrastructure`, `ExceptionRoleAdministration` and `TicketEditor`. The check is simply that the solution builds with no unresolved or ambiguous names, and nothing at runtime should change.